A planning condition's Status never reflects its real status. It is a fixed object created with the condition, so it ignores the recorded status changes. The condition should report the status its last status change gave it, and the initial status when it has none. Screens and status changes rely on this.

Today PlanningCondition keeps a private readonly PlanningConditionStatus built in the field initializer, and Status just returns it. Nothing ties that object to the condition's PlanningConditionLogEntries. So a condition whose status has been changed and logged still reports a blank, freshly made status. Any check on its status, such as whether its text may be edited, therefore reads meaningless data. I could load and cache the status when the condition loads. But the log collection is already queried fresh on every access, and a cache would go stale as soon as a status change is saved.

So I drop the field and the property from this part of the class. Status moves to the new partial file, where it is derived from the last log entry by key. An empty code falls back to the initial status. A missing code-table row gives an empty-code status instead of null. ChangeStatus compares against this derived status, so tests should pin down three cases: with no log the condition reports the initial status, after a change it reports the new one, and changing to the current status writes no log entry.